BossDog, and the Spawner and EarthController scripts it works with, are full of explicit casts that do nothing: bool casts on object references, Vector3 to Vector2 casts, and ToString on text. They make the code harder to read. The code should read cleanly and behave exactly as it does today.

In BossDog.Start the missing-reference checks cast cat, camera and spawner to bool. In the DEFEAT case the Earth-minus-dog vector is cast to Vector2. The logical-not operator on a UnityEngine.Object already goes through Unity's implicit bool conversion, so dropping the cast keeps the destroyed-or-null lookup by name. I will reword the comment so it no longer describes a cast. For direction, Unity's implicit Vector3-to-Vector2 conversion drops z just as the cast does, as long as direction is a Vector2. That still needs a look, because if it is a Vector3 the z difference would now carry through.

The same cleanup applies in Spawner and EarthController. In EarthController the subtraction now happens in Vector3 before the conversion. The x and y values are unchanged, and the z damage value is still discarded. In Spawner, comparing _data directly only differs from calling _data.ToString() if _data can be null. I should probably check what LoadXML guarantees about that. Tests should pin down the name lookup when a reference is unassigned, the flee direction, and the shatter direction.